The code has explicit casts that do nothing. eventDefinition.MultiplayerHandling is cast to MultiplayerHandlingOption at two sites even though it already appears to be that type. Related files have the same kind of redundant cast. I want these cleared out so the code reads plainly and behaves exactly as it does now.

At two places the code picks MultiplayerHandlingOption.TargetPlayer when eventDefinition is null. Otherwise it uses eventDefinition.MultiplayerHandling, wrapped in an explicit cast to MultiplayerHandlingOption. The ternary's other branch is already that enum and the result goes into a variable of that enum, so the cast looks redundant. That only holds if the property is declared as MultiplayerHandlingOption. If it is an int or another enum, dropping the cast breaks the build. I still need to check the definition type before I change anything. The same cleanup is happening elsewhere: an (int) cast on a scene handle, and UnityEngine.Object/Component/object casts around name, gameObject, GetType and null checks.

I'm removing the casts and not changing the property's type. The goal is readability, not a different data model. The null-branch default and the protectedAllPlayersHandling logic that follows stay as they are. This changes no behaviour, so a successful build is the main check. A test, if any, should pin down that each handling option on a definition still comes through unchanged and that a null definition still gives TargetPlayer.